When the reservation export includes both group masters and transactions, it lists only the master reservation's own transactions. The rooms that belong to the group are left out, so the sheet understates the group's charges. The export should list the transactions of every room in the group.

Right now, when pSelection.Transactions is set, the code calls transactions once for lReservationID. It passes in lRow and takes back the next row. That covers a single reservation. When pSelection.GroupMasters is also set, the reservation being written is a group master, but its member reservations are linked only by Group_ReservationID. The transactions of those members never get written. I would rather gather the IDs at this point than change transactions itself, because that method already works per reservation and is probably used elsewhere.

So when GroupMasters is on, I query SdReservations with NOLOCK for rows where ReservationID equals the master or Group_ReservationID points to it, ordered by ReservationID. That result includes the master itself, and the order keeps the output stable. When GroupMasters is off, I use just lReservationID, so non-group exports stay as they are. lRow is passed through each call so the rooms stack one after another. If the master has no members, only its own transactions appear. A test should check that a group master export lists every member's transactions in ID order, and that a non-group export is unchanged.